Combat misses are invisible on the client today. When a player-versus-player shot or an NPC/player exchange misses, it carries no shield or hull damage, so it never reaches the visual hit queues, and no beam or "miss" text is drawn. Players cannot tell that a shot was fired and missed. Missed shots should be queued and drawn like other hits. The local player's hit sound should still play only for shots that land.

Right now the PvP hit handler records `_lastCombatHit` for every visible hit, but queues the hit into `_pendingPvpVisualHits` only when `ShieldDamage` or `HullDamage` is above zero. The NPC handler applies the same damage test, on top of requiring the `NpcToPlayer` or `PlayerToNpc` direction, before queuing into `_pendingNpcVisualHits`. A miss has zero damage in both fields, so it is filtered out even though the hit already tells us `Outcome == CombatShotOutcome.Miss`. I'm widening both conditions to also accept that outcome. The views probably already know how to draw a beam and miss text for such a hit, but that needs a look. I'm keeping the damage test rather than queuing every hit, because zero-damage hits that aren't misses should stay out of the queues as before.

The one side effect is the local hit sound. `_pendingLocalPvpHitSound` is set for any queued hit where the attacker is `PlayerEntityId`, so a miss would now trigger it. I'm computing `missed` once and excluding misses from that flag. The cap of 32 and drop-oldest behaviour are unchanged in both queues. NPC misses in other directions are still not queued. Tests should check four things: a PvP miss is queued without setting the sound flag, a damaging local hit still sets it, an NPC miss in an allowed direction is queued, and a zero-damage non-miss is still dropped.